In the debug console's utility commands, GetLocaleCountry currently prints nothing, and ShowGraphicInfo logs FPS and graphics settings without toggling the on-screen graphics info. Testers need both: the locale and country actually reported, and the on-screen info toggled on and off.

Right now GetLocaleCountry has an empty body, so typing it into the console produces no output at all. ShowGraphicInfo logs the FPS, the graphic level and the app screen graphics config, but it never touches _bShowGraphInfo. The on-screen graphics info therefore never switches from this command. For the toggle, I just flip _bShowGraphInfo each time the command runs, and I keep the existing log lines. I'm assuming the flag drives the on-screen display elsewhere in the class; I still need to check that.

For the locale, I'll write one line through DebugConsole.LogMessage built from CultureInfo.CurrentCulture.Name and RegionInfo.CurrentRegion.Name. That is the same logging call the shop and cheat commands use. Using the .NET globalization classes avoids relying on any game-specific locale state, so the line reflects the device's own settings. The utilities test should check that the output contains "Country: " with no exception text.